The catch screen no longer builds against the game's data enums. It still uses older member names for rarity (RARITY_TYPE_COMMON and the like), money (Money) and artikul type (ARTIKUL_TYPE_CONSUMABLE_ITEM), while the enums now use one consistent naming. It also imports namespaces it doesn't need. Bring the catch screen in line so the project compiles. Rarity colours and level-cube sprites, the catch reward amount, and the cube and bait counters should keep working.

UICatch does three things with the data enums. It switches on pixelMonData.rarityType to pick the rarity colour and the level-cube sprite, and hides the rarity text for common creatures. It returns the catch reward by indexing bnsRes.money with a money type. OnArtikulChanged refreshes PokeballCount and appleCount when the changed artikul is a consumable. Every one of these uses a member name the enums no longer have. Other UI files have already moved off different old spellings (DeckItem from RarityType.Common and MoneyType.GOLD, UIMap from MoneyType.COINS and ArtikulType.Lure). So this is a whole-project rename, not a quirk of one file, and I'm using the names the data builder and the other screens now use.

The mapping is mostly mechanical. Rarity becomes COMMON, RARE and EPIC, and the consumable check becomes ArtikulType.CONSUMABLES. The reward is the one place that needs judgement. The old Money key has to become MONEY_TYPE_ESSENTIAL and not MONEY_TYPE_COINS, because catching pays out essential, the currency DeckItem checks against pixelmonLevel.essentialCount. CONSUMABLES covers cubes, lures, baits and the astral twin, so the counters refresh on any of those changes. That costs nothing, since the method just rereads the counts. I'm also dropping the using lines for LocalNotification and engine.crypt. I still need to confirm that nothing left in the file uses them.

The main check is that the project compiles. A test should pin down the mapping from rarity to sprite name (LVLcube_common, LVLcube_rare, LVLcube_epic). It should check that the catch reward is read from the essential key, which is worth a look in case the bonus result leaves that key out. And it should check that changing a consumable such as the cube or bait updates both counters.